When I open an existing distribution centre for editing, the dialog does not reliably show the country saved for that centre, and province and city are not kept consistently in their own fields. Saving from the edit dialog can then write the wrong country or swap province and city. Editing a centre should show exactly what is stored, and saving unchanged should leave the stored country, province and city as they were.

Today `SelectFor_EditData_Click` loads the row with a LEFT JOIN to ms_Country and adds only `Country_Code`. The country combo on frmDistributionCenter is probably keyed by the country index (the check I want is that `cboCountry.SelectedValue` equals the index), so the edit load has no column the combo can select by. That needs a look in the form to confirm. I could make the form match on the code, but the stored value in Str3 is already the index. The simpler fix is to return `D.Str3 AS Country_Index` and drop the join. That also keeps the value when the ms_Country row is missing, instead of returning NULL. The second fault is in `SaveData`: its values array puts City into Str4 and Province into Str5. The form probably reads Str4 as the province, so each save swaps the two. I'll reorder the array to Province then City and correct the summary comment. Rows that were saved swapped earlier stay swapped in the database and probably need a separate look.

The test should create two centres with different countries, JP and CN, so that a combo falling back to its first item cannot pass by luck. For each centre it opens the dialog with `SaveType = 1`, checks the country, province and city shown, saves with no edits, and checks that Str3, Str4 and Str5 read back as country, "Prov", "City".